Across the Dradevio code, status and error results are set to bare numbers: 25 for a bad argument, 30 for an instrument that cannot perform the command, and 200 for a general processing error. The same numbers are repeated in the calibration-data paths, target setup, naming, IP address handling and user-illuminant settings. Nothing ties them to a single meaning, so a reader has to remember what each one is, and a typo would go unnoticed. These results should come from named definitions so the intent is clear at each site. The values callers receive must not change.

In this file each calibration-data method first looks up the model with InstrumentModelFromInstrumentNumber and then sets status through nested if/else branches. A null model, or a model outside the allowed set, gives 30. Some methods accept only CM_25cG and CM_M6, some only CM_25cG, and one rejects CM_M6 and CM_23d. A null datatype from ToApiCalDataType or ToCalDataType25cG gives 25. So does calData.Data being null or having a count that does not match CalibrationDataCount. The numbers only make sense if you already know the device error table. A few comments help, such as the one noting that an unsupported model gets 30, "the same code as an unknown model". Most branches have no such comment.

The problem is not wrong behavior. The meaning is simply implicit and spread across many files. Other files use the same values in the same way. Target property setup returns ReturnMessageFromErrorCode(25, ...) for direction lists whose count is not 6 and for a right-only mask of 0x02. The target transfer code uses 30, 25 and 200, with Japanese comments that describe them. The name-length check returns 25 when info.name.Length is over 32, the IP address check returns 25 when the count is not 4, and the user-illuminant slots return 30. Keeping these sites consistent by hand is error-prone.

I want the names in ErrorDefine, which appears to be where the error codes are already defined: KmErInvalidParameter for 25, KmErCannotCommand for 30 and KmEr for 200. I still need to check that those members exist and that their numeric values match exactly, because callers compare the raw integers. I could add a private enum or local constants inside this file, but that would only create another copy of the same table, which is the problem in the first place. I also do not want to merge the nested branches into early returns or a helper here. Keeping the change to value replacement keeps it easy to review and keeps the control flow the same.

There are a few edge cases. If the ErrorDefine members are typed as something other than int, assigning them to status, result, returnCode, ret or errorCode could fail to compile or could need a cast. That needs a look, particularly where ReturnMessageFromErrorCode takes the value as a parameter and where an anonymous object sets result = 200 inside a return expression. Any comment that mentions "error 25" or "error 30" stays accurate, since the values are the same. I am leaving the Japanese inline comments next to the replaced literals in place because they still explain what the code means to a reader. I should also search the remaining files for stray 25, 30 and 200 literals that are really error codes. I have to be careful not to change any 25 or 30 that is data rather than a status.

Other files change in the same sweep: target setup and transfer, name length, IP address and user illuminant. Some files are beyond those listed, so the search has to cover the whole project rather than just the ones I have in mind.

For tests, the goal is to pin down that nothing changed for callers. An unknown instrument number should still give 30 from the calibration-data setters and getters. A CM_23d passed to a CM_25cG-only method should still give 30. A null calData.Data, or data with the wrong count, should still give 25, and so should an unmappable area or dataForm. A name longer than 32 characters and an IP address with three octets should still give 25. A simple assertion that KmErInvalidParameter equals 25, KmErCannotCommand equals 30 and KmEr equals 200 would catch any drift in the definitions later.